Two things go wrong in the generic API controller base. First, a request whose bearer token has expired is still handled on actions that carry no [Authorize] attribute, such as webhook endpoints. The controller reads the tenant claims from that token anyway. Such a request should get 401 Unauthorized instead. Second, a controller built through the parameterless constructor, as webhook controllers are, ends up with no configuration and no NoSQL service, so it cannot do its work. Both kinds of controller should behave like fully constructed ones.

Today OnActionExecutionAsync takes the Authorization header whenever it is non-empty and we are not in the "Testing" environment. It hands the header to JwtSecurityTokenHandler.ReadJwtToken and pulls the tenant claims out. ReadJwtToken only parses the token and does not check it, so an expired token passes wherever no [Authorize] attribute stands in front. Separately, `configuration` is readonly and `NoSqlService` has only a getter. A controller made through the parameterless constructor therefore keeps them null for its whole life.

I don't want to repeat signature and lifetime checks here with my own TokenValidationParameters. The bearer handler set up by AddJWT has probably already run for the request and left an unauthenticated principal when it refused the token. So inside the existing token branch I check `HttpContext.User.Identity?.IsAuthenticated`. If it is not true, I set an UnauthorizedResult and return before reading claims. The null-conditional covers a missing identity. Requests with no token, and the Testing environment, keep their current path. For the services, I could require every derived controller to inject them, but that breaks existing webhook controllers. Instead I drop the readonly, give NoSqlService a private setter, and fill both with `??=` from RequestServices at the top of the method. That way they are in place before anything uses them, and injected values are never overwritten.

The Support.Token helper needs an hours parameter so a test can mint an already-expired token. One test posts an expired token to the Webhook IslemYap action and expects 401. Another defines a webhook controller with no constructor arguments and checks that its call gets 406 Not Acceptable and that it echoes the token's IsletmeKodu.